Several local variable and parameter names in the domain and AI code say the opposite of what they hold, or nothing at all. In the unit code, the MaxHealth change handler calls the new maximum "newHealth", and the debuff-clearing method collects debuffs into "allBuffs". Rename these to names that match their meaning, so that readers do not misread health and cleanse logic. Behaviour must not change.

In the unit class, the handler on the MaxHealth attribute's OnValueChange receives the new maximum value, but the lambda parameter is named newHealth. That reads as if health were being set from itself, when the code actually clamps Health down to the new cap. In ClearAllDebuffs, the list built from effects that are harmful or have negative stacks, and that are marked CanBeRemoved, is named allBuffs. That sits right next to a separate ClearAllBuffs method and invites exactly the confusion the comment above it tries to prevent. I am renaming them to newMaxHealth and allDebuffs. I am leaving the logic as it is: the casts, the IsAlive guard, the filter, and the ForEach over ClearStatusEffect all stay the same.

This is a pure rename that goes with similar cleanups elsewhere, such as derp/herp becoming clearsDebuffs/clearsBuffs and the unclear "origin" becoming isUnoccupied. So the compiled behaviour must be identical. Both names are lambda or method locals, so nothing outside this file can reference them. A test does not need new assertions. The existing expectations still apply: 10/10 with MaxHealth lowered to 6 gives 6/6, raising it back leaves 6/10, and ClearAllDebuffs removes only removable effects that are harmful or have negative stacks.